The uninstaller should keep going when it cannot end a running Jalmetec.App.Runner process, logging the failure and moving on to the next one. It should also treat a Windows service that is not installed as an informational case, not a failure, so cleanup finishes on machines without the service.

Right now the loop over Process.GetProcessesByName for "{productName}.App.Runner" calls process.Kill() directly. The whole loop sits inside one outer try/catch, so a single Kill that throws stops the loop, and any later runner processes stay alive. The process might have exited already, or access might be denied. I want each Kill wrapped in its own try/catch that logs through this.logger.Error with the exception, so one bad process no longer stops the others. The outer catch stays in place for failures in enumerating the processes.

The service-stopping block has a similar gap. When the service is not installed, the service controller probably throws InvalidOperationException. That is an expected state on a clean machine, not an error. So I add a specific catch for it that logs at Information level and includes ex.Message. It goes after the existing try, before any broader handling. Tests should check two things: the uninstall carries on when one runner process refuses to die, and a missing service produces only an informational log and no exception.